DeviceActionsTelrovex overrides Equals to compare its eleven fields, but its hash code still comes from the base class. As a result, two equal instances can hash differently, and dictionary or set lookups miss. Equals also probably throws when given null or an object of another type, instead of returning false. I want equal objects to hash alike and Equals to handle non-matching arguments safely.

At present Equals casts obj with "as" to DeviceActionsTelrovex and goes straight into the field-by-field && chain, so a null or foreign object leaves comparee null. The first member access then probably throws. GetHashCode just returns base.GetHashCode(), which is likely reference-based. That breaks the contract that equal objects share a hash, and any hashed collection keyed on these actions behaves wrongly. I'll return false early when comparee is null.

For the hash, I'll combine the same eleven fields that Equals checks, including the inherited LatchingFaults and each byte/bool pair for the remote functions, because the comment notes they are compared separately. I'll use the 17/31 multiply-add pattern inside unchecked so overflow wraps. A framework helper like HashCode.Combine might not be available on the target. Tests should check that two instances with identical fields are Equals and have the same hash, that Equals(null) and Equals(a string) return false, and that changing only IsRemoteReset makes the objects unequal.